UNO hands are scored backwards. Right now the player who goes out collects the points of everyone else's leftover cards, and the highest total wins. The rules wanted are that each player keeps the points of the cards still in their own hand and the lowest total wins. This is the same way the room ranks UNO, and the game engine should agree with that ranking.

At present calculUnoScore works out a winner w. It starts from currentPlayer and switches to any seat with no cards left. It then adds up the card points of every other hand and gives that sum to w. isLowScoreBest covers only Leekha, and verifyGameOver's doc says UNO goes to the first player to reach the end score. Searching for the winner is fragile, because it leans on currentPlayer. I'd rather not patch that search. Instead, each seat adds getUnoCardPoint for its own cards, so whoever went out naturally adds 0. isLowScoreBest then has to include gameUno, and the verifyGameOver comment should say that Leekha and UNO both end with the lowest score winning.

For tests, the WF check should no longer set currentPlayer. It should expect seat 1 to take its own 5+5+7+20+20 and seat 2 to stay at 0. The end-of-game check should assert that the top score is at least 500 and that the winning seat holds the minimum score.